When the compositor raises an error on wl_display itself, for example invalid_object after a request on an object it already destroyed, the client's dispatch call does not throw a WlProtocolException. Callers should get the interface, object id and code in every case.

Right now, when the dispatch result is negative, I read wl_display_get_error and only ask wl_display_get_protocol_error when the error is EPROTO. libwayland-client does not set EPROTO for errors posted on wl_display. It sets EINVAL or ENOMEM, yet it still records the interface, the object id and the code. So a wl_display invalid_object error drops past the protocol branch. It then hits the EAGAIN check and whatever handling follows. The caller gets the wrong exception, or none, and never sees the real reason.

I will call wl_display_get_protocol_error every time the result is negative. If the error is EPROTO or iface is non-null, I throw a WlProtocolException. A non-null interface is the most direct proof that a protocol error was posted. Adding EINVAL and ENOMEM to a list of codes would also catch plain out-of-memory failures, so I will not do that. The EAGAIN path and the null-iface fallback keep working as they do now. The test destroys a region on the server, sends region.Add, and expects the Roundtrip to throw with the interface "wl_display", object id 1 and code InvalidObject.